The shared common strings (Cancel button caption, module comment, time-adjust label, application title and so on) are read through a bare `My.Resources.Res_Common` reference from the dialogs. That lookup is unreliable. Every dialog should pick up these common strings from the main object's resources, so captions stay consistent.

Right now `InitResources` in `DialogCommDetail` sets `Cancel_Button.Text` from `My.Resources.Res_Common.Res_Cancel`. The same applies across many dialogs and forms, and to a few other `Res_Common` entries such as `Res_MComment`, `Res_Timeajust` and `Res_SmartSiteUtility`. `My` is resolved relative to the namespace of the code using it. So an unqualified `My.Resources.Res_Common` can probably bind to the wrong `My` namespace, or fail to bind at all, if `Res_Common` lives only under the main object's namespace. I'll fully qualify it as `Global.Brilavel.SmartSite.MainObject.My.Resources.Res_Common`, so the compiler cannot pick another `My`.

The per-dialog resources, such as `DialogCommDetail_Res`, stay on plain `My.Resources`. Only `Res_Common` moves. This is a mechanical edit that I have to repeat in every form that touches `Res_Common`, including the `MsgBox` title arguments. Afterward I should search the whole project for any remaining unqualified `Res_Common` reference. Then I'll check that the build succeeds and that each dialog's Cancel caption still shows the localized text.